In the two-week grid template, the hidden scratch sheet and its cell that measure wrapped item text carry misleading names. The sheet is called `filler` and the cell `timeNameCell`. Both suggest the sheet fills content and the cell holds only a time and a name. In fact they are a throwaway measuring area for any calendar item's text. Anyone reading or changing the row-height logic can be misled about what these objects do. Please rename them so the names match their measuring role. Rendering must stay exactly the same: same widths, wrap, autofit and cleanup.

At present the template adds a worksheet after the last sheet in the workbook, hides it and keeps it in a variable named `filler`. It then takes cell (1,1) of that sheet as `timeNameCell`. For each calendar cell, the code copies the item's text into that scratch cell, along with the font size, name, bold, italic and underline. The size comes from `_overrideFontSize` when that is set. Otherwise it comes from the item's appearance, but only when that size is greater than 1. The code then calls `ExcelUtils.FormatCellText`. It copies the target range's column width and widens the scratch cell in half-unit steps until its width reaches the target's, with the column width capped at 250. Finally it turns on wrapping, autofits the row, and compares the resulting height with `eventRange.Height`. After all pages are filled, `filler.Delete()` removes the sheet.

The problem is purely one of naming. The comment above the sheet already says it is "only used to measure how tall wrapped item text becomes", but the variable name `filler` points the other way. `timeNameCell` hints that only time-plus-name text goes through it. Yet the value assigned is `calendarCell.Text` with whatever formatting the item carries. A reader following `testHeight` back to its source has to reconcile these mismatched names with the comments.

I'm renaming the sheet to `testSheet` and the cell to `testCell`. That lines them up with the existing local `testHeight`, which is read from the cell's height and already uses the "test" wording. I considered names like `measureSheet`, but matching `testHeight` keeps one vocabulary through the block and needs no other touch. I'm not changing the comments either. They describe the scratch sheet and cell accurately already, and nothing in them refers to the old names.

Every use of the two variables has to be updated together. That covers the sheet creation and hiding, the cell lookup, all font and formatting assignments, the column-width copy and the widening loop with its condition, `WrapText`, `EntireRow.AutoFit`, the height read, and the final `Delete` call. Both are locals, so nothing outside this method refers to them. Still, I'll build to make sure no reference is left behind. I'll also check that neither new name collides with another local in this method's scope, since a shadowing error or a silent mix-up there would be the only real risk.

Behaviour must not move. The loop condition, the 250 cap, the 0.5 step, the `is double` guard and the try/catch around the widening all stay as they are. The font-size precedence stays the same too, as does deleting the sheet after `status.EndOperation()`. Because of the `is double` guard, when `eventRange.ColumnWidth` is not a double, the scratch cell keeps whatever width it already has, and that also stays the same.

Since this is a pure rename, existing tests or output comparisons are the right check. A generated two-week grid should produce identical row heights and page layout before and after. The workbook should also contain no leftover hidden sheet once generation finishes. If a layout snapshot test exists for this template, it should pass unchanged. The one thing worth pinning is that the scratch sheet is still deleted, so a typo in the final call does not leave a hidden sheet in users' workbooks.